The views project does not build: the ProgrammaView partial class pieces each declare their own parameterless constructor and repeat the XamlCompilation attribute, and some pieces import namespaces that probably do not exist. The pages need to compile and construct one way.

ProgrammaView is split across several partial files. This file, and at least two others, each declare a public ProgrammaView() that calls InitializeComponent. This file also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate constructors and a repeated attribute across partial parts are compile errors. The usings for Talk.ViewModel and Talk.Views.Popups look like they point at namespaces that are probably missing, since elsewhere the code uses Talk.ViewModels. OratoreView and DiscorsoView have the same problem. I am removing the constructor, the attribute and the stray usings from this part, not renaming things. The page-building code elsewhere already owns the layout, so the single constructor probably belongs with it.

The other pieces change in the same way. CreaDataTemplate now returns its template instead of assigning MyListView.ItemTemplate, and the code-built page uses it in place of the odd LoadTemplate wiring. I still need to check which part keeps the one constructor, and whether any XAML still expects InitializeComponent. A test should construct ProgrammaView and confirm that the bookings list gets a working template.